The Mindmelt virus effect tracks how many times it has been applied in a field whose name, `bqy`, says nothing about its purpose. Anyone reading the refresh and stacking logic has to work out what it means. The field should read clearly as a stack counter, with gameplay behaviour unchanged.

In EFFECT_Mindmelt, `bqy` is incremented each time the effect is re-applied. Refresh reads it: when it is above zero, Refresh clamps it to ten and appends its Roman numeral to the display name. That makes it a stack count, and I want the name to say so. The comment above the clamp mentions the field by name, so it gets updated too. I'm renaming it to `stackCount` because EFFECT_Optimization gets the same rename for its matching field, and one name across the effect classes is easier to follow than a one-off name here.

This is a pure rename. The clamp at ten, the `> 0` check before adding the numeral, and the increment in the stacking path all stay exactly as they are. The field is private by default, so nothing outside the class should reference it, though I still need to confirm the project compiles afterward. A test on the display name should confirm that the name still gets its numeral and still caps at ten after repeated stacks.